Several Inventor add-in commands each pick bars the same way: they call the generic instance picker and then filter the result down to bar instances. This duplication should go. Every command should get its picked bars from one place, so that they all pick bars the same way.

At present, PickBars in the parametric profile edit calls InvPicking.PickInstances with a prompt, narrows the result with OfType<ContextDependentInstance<IBar>>, and then keeps only the bars whose definition passes isOfKind. The change-bar-axis, create-bar and split-bar selections repeat the same PickInstances-plus-OfType step. InvPicking already has a PickPanels helper next to PickInstances, so a bar counterpart there that returns a List<ContextDependentInstance<IBar>> fits better than a private helper in each command. I keep the kind filter local, because only the profile edit needs it.

The split-bar selection also needs attention. It currently wraps preSelection ?? picking in a single ToList. Once picking returns a list, I write it as preSelection?.ToList() ?? PickBars(...), so the behaviour does not change. The new call sites should build. A test should confirm two things: non-bar picks are still dropped, and in the profile edit only bars of the requested definition kind remain.